The private fields, constants and several local variables in the MahoujinLog backup/restore, log and log-list classes all begin with an odd "camel" prefix. The prefix carries no meaning. One local is also misleading: a bool that records whether a backup folder was created is named as if it were about a file. This makes the code harder to read and review. I want these internal names to read naturally and to follow the conventions already used elsewhere in the code. Public properties, the serialized backup format and all runtime behaviour must stay exactly as they are.

Right now MahoujinMyNumberBackupRestore keeps its state in fields named camelMyNumberFolderPath, camelMakeFolderPath, camelSameFile, camelUserControl and camelMahoujinMyNumberLogList, and holds a constant camelCipherKey. Each of the three Backup overloads that builds its own list uses a local called camelLogUserListClass. The helper that creates a uniquely named backup folder loops on a bool called camelFile, even though that bool means "the directory has been created". The same prefix runs through MahoujinMyNumberLog, MahoujinMyNumberLogList and MahoujinLogControl. The prefix adds nothing, and camelFile is simply wrong about what it tracks.

My plan is a pure rename. Private fields become plain lower camelCase: myNumberFolderPath, makeFolderPath, sameFile, userControl, mahoujinMyNumberLogList. Locals follow the Hungarian-style prefixes that already appear in these methods (oDirectoryInfo, oClass, bRead, iCnt), so the list local becomes oLogLists and the loop flag becomes bCreated. For the constant I can't just drop the prefix and write CipherKey. The XML read and merge code already has a variable called CipherKey, used in calls such as DecryptDataString(StringXml.Value, CipherKey, …) and assigned from DecryptKey. A constant with that name would collide with it or make those calls confusing. I'm naming it LogCipherKey and leaving its value unchanged. MahoujinMyNumberLog declares the same constant, so it gets the same name there.

A lot stays as it is on purpose. The public properties IsMyNumberFolderPath, SetSamefile and GetMakeFolderPath keep their names because callers use them. The members of LogListClass also keep their names: camelCheck, camelPCName, camelUserName, camelZeihoType, camelLogUserFileList and camelComplete. Those are public, and OutSerializeFile writes the list into the backup folder. Renaming them would probably change the serialized shape and stop existing backups from restoring. That would be a separate and riskier change, not part of a cosmetic cleanup.

I also need to check for shadowing and near-collisions. Constructor parameters end in an underscore (MyNumberFolderPath_, UserControl_), so the new field names don't clash with them. The folder-creation helper has a local MakeFolderPath, which differs from the field makeFolderPath only in case. That is legal C#, but I'll read that method carefully to make sure each reference still points where it did. The comments in the restore path that name camelMyNumberFolderPath when describing the containment check need to say myNumberFolderPath. Otherwise they describe a field that no longer exists.

The other classes change in the same pass so that every field in the MahoujinLog library follows one convention. In MahoujinLogControl, the static field of type MahoujinMyNumberLogList is currently called camelMahoujinMyNumberLogDataControl. I'll name it after its type, which also fixes a misleading name. In MahoujinMyNumberLog, the lock object becomes spoolLock, which says what it guards. Every use inside lock statements and the GetLocalCsvWrite getter has to move with it. Any other file that touches these fields, for example through reflection or a designer, still needs a look, although private fields should only be referenced from inside their own class.

Testing mostly comes down to the build passing and behaviour not moving. A useful check is a backup-and-restore round trip. Backing up the whole folder should still mark every entry and produce the same folder and serialized file. A restore should still honour SetSamefile, merging via ReadWriteLogFile when the target exists and SetSamefile is false. Creating a backup when the timestamped folder already exists should still produce the "_1" suffix. An existing backup made before this change should still restore, which confirms the serialized member names didn't move.